When a dress ID has no matching entry in the town partner asset data bank's dress atlas list, looking up its atlas or its X position throws a null reference exception. Such lookups should fall back to the partner's default atlas and default position instead of crashing.

Both lookup methods in TownPartnerAssetDataBank work the same way. One branch returns the default atlas or positionX field directly. The other branch calls dressesAtlas.Find with a predicate on DressKey == i_dressId and then reads .Atlas or .PositionX from the result. List.Find returns null when nothing matches, so an unknown or newly added dress ID that has not yet been registered in the data bank makes the property access throw. The whole caller then fails over what is only a missing cosmetic entry.

I will keep the Find result in a local variable and return its value only when it is non-null. Otherwise I return the same default field the first branch already uses. Reusing that existing default is consistent, and it beats adding a separate lookup or throwing a clearer error. Callers need no changes. A test should pin down that an unregistered dress ID yields the default atlas and the default positionX. It should also check that a registered ID still returns that entry's own values.